The core library has picked up naming and import clutter that makes the campaign relation code harder to read. In the campaign relation evaluator, the mapping helper and a local variable are named after terms that no longer describe what they hold. One type is written with its full namespace for no reason. Across the Storage, Rules, Text and MailTime code, files repeat using directives the project no longer needs. I want this cleaned up so names match what the code does. Behaviour must not change; this is purely for readability and easier review.

In CampaignRelationEvaluator, the first step of evaluation deduplicates candidateEvidence by type and comparison key. It then passes each item to MapC2Evidence, and the comment above the loop calls them "observed C2 evidence". The method takes any CampaignMatchEvidence from a candidate, so the "C2" label is unclear and misleading. I'll rename the method to MapCandidateEvidence and reword the comment to say "candidate evidence". Inside it, the value read from _policy.KnownUrlHostRoleStrengths[role] is stored in caseStrength. That value is a per-role strength, so roleStrength is the accurate name, and both RelationEvidence constructions use it. The brand-domain matching code calls ComparisonValueNormalizer.ExtractDomain through its full MailAnalyzer.Core.Storage namespace path. I'll shorten that to the bare type name.

The short name only compiles if MailAnalyzer.Core.Storage is in scope for this file. That could come from a using in the file or from a project-wide global using. I still need to check which one applies. I also need to confirm that no other type named ComparisonValueNormalizer becomes ambiguous. The same check covers the other files I'm trimming. Several files drop explicit using lines for MailAnalyzer.Core.Models, System, System.Collections.Generic and System.Linq. Removing them is only correct if implicit usings are on and Models is imported globally. I'll verify the project settings rather than assume it. If the build breaks, I'll restore a using where it's needed instead of fully qualifying names again.

The same pass includes a few small tidy-ups elsewhere. In MailIdentityMatcher, the local `by` becomes `basis`, matching the MailIdentityBasis value it holds. The long comment on the stored-mail detail records gets condensed. It will still say they are stored-mail values that don't depend on analysis types.

No logic changes. The dedup key, the null check on mapped evidence, the BrandOfficial branch and the subdomain-matching rule all stay as they are. No new test is needed. The existing evaluator and identity-matcher tests should pass unchanged, along with a clean build, which confirms the imports resolve. If coverage of the BrandOfficial and ordinary URL-host paths is thin, a test checking that both get the role strength from the policy would catch a mistake in the rename.